The portal controller tests each build their own fake HTTP context, session and signed-in user, and each log in separately. That duplication is drifting between test classes. I want one shared way to get a request-ready controller and a logged-in session, so all portal tests set up requests identically.

Today this test gets its controller from PortalControllersTests.Request, which probably builds the fake request using a session it holds. Other test classes copy the same HttpContext, session-container, DecisionsPrincipal and ControllerContext setup inline. Some of them also force PortalControllersTests' static constructor to run just to get the portal folder, or call HostCoreServices before logging in. I am moving this into ServerFixture. Request takes the controller, the login session, the path, an optional query and an optional browser session container. Login and NewSession go alongside UsePortalFolder.

Callers pass PortalControllersTests.session explicitly rather than relying on a hidden static, so that field probably has to become accessible. PagePartsTests must keep reusing one browser session across calls. PageReportViewsTests previously also set controller.Url, so Request should set it too. The existing assertions, such as JsonRequestBehavior.AllowGet here, should pass unchanged.